When all three enemies of an objective are killed, the game moves on to the next objective, but the attack counter is not cleared for it and keeps showing the old count. The counter should start again from zero for each new objective. The test should also check this, so the bug cannot return unnoticed.

Right now the gameplay test sends onAttack to obj1enemy1, obj1enemy2 and obj1enemy3 and then waits 2 seconds. It checks that object_no moves into the range 1 to 4, that obj1 is deactivated, and that the next objective, its Attack object and its first enemy are activated. Before the kills it asserts the counter shows "0/3". After the switch it never looks at attackcounter, so a counter that stays at its finished value passes unnoticed. The reset probably has to happen where the next objective is activated, and I still need to find that code.

In the test I'll assert that attackcounter text starts with "0/" after the switch. I'm matching only the prefix, not the full "0/3", because the next objective may have a different enemy count. I'm also raising the wait to 2.1 seconds. The objective switch is probably on a timer of about 2 seconds, and waiting exactly 2 risks reading state before the switch and reset have run.